On the info page, clicking the "top" link does nothing: the page posts back, but the record is never set to top. Separately, tags, the category tag kept in a cookie, titles of nearby entries, and comment text are written straight into the page's HTML. Any of them containing characters like &, <, quotes or spaces produce broken links, broken markup or text that displays wrongly. The top action should work on every click, and every such value should display exactly as entered, with links that resolve correctly.

In Page_Load, the ServerClick handler for aTop is attached only inside the !IsPostBack branch. ASP.NET does not persist event wiring between requests, so on the postback that the click itself triggers, the handler is not attached when the event is raised, and SetTop never runs. One fix consistent with how the page lifecycle works is to attach the handler on every request, before the IsPostBack check, and leave FillData, ShowAttrs and ShowList inside the branch as they are. Attaching it in markup would also work, but keeping the wiring in code matches what the file already does.

The second problem is how links and text are assembled by string concatenation. The tag links build a format string with Cookie.Get("catetag") appended raw and then substitute each tag raw, then write the tag as link text unencoded. The nearby-entries block does the same with the cookie and with o.Title, and the comment block emits o.Mention as-is even though the neighbouring fields in that same block already go through HtmlEncode, UrlEncode and HtmlAttributeEncode. That existing comment code shows the pattern to follow: UrlEncode each value that becomes part of a query string, HtmlAttributeEncode the complete URL when it goes into href, and HtmlEncode anything that becomes element text.

Order matters. The cookie value and the tag must be URL-encoded before they are placed into the query string, and only then is the whole URL attribute-encoded, so that the & separators become &amp; in the markup without corrupting the encoded values. Tags split on spaces can be empty, which the loop already skips. A null cookie is fine because UrlEncode returns null for null input and concatenation treats that as empty. Ids in the nearby links are passed through string.Format as before and land inside the attribute-encoded URL.

One edge case needs a look before I commit to it: if mention text is stored already HTML-encoded, or if users rely on markup in comments such as line breaks, encoding o.Mention at output will show entities or literal tags instead. I should check how mentions are saved and edited, including what the edit link loads back, to avoid double encoding. Titles and tags probably are stored as plain text, but that deserves the same quick check.

Tests should pin down that clicking the top link on a postback actually invokes SetTop and changes the record, and that a tag or catetag containing spaces, &, # or quotes round-trips: the link points to list.aspx with the value intact and the visible text matches the original. Likewise a title or comment containing < and > should render as literal text.